Code that looks up module declarations and their slots has to write the module repository's name twice, which is clumsy to read and out of step with how other shared services are reached. References should name the repository plainly, with lookups behaving exactly as before.

This property takes the slot's parent, resolves it as an IModuleInstanceObject, and asks the repository singleton to Find the declaration by mod.ModulePath. If a declaration comes back, it returns FindSlot for m_stSlotId; otherwise it returns null. The doubled ModuleRepository.ModuleRepository qualifier suggests a namespace and a type that share one name. The repository type is being made reachable under its own name, so every qualified reference has to lose the extra segment. I could add a using alias locally instead, but that would only hide the awkward name in one file while the rest of the code keeps the doubled form.

The behaviour stays the same. The lookup still goes through the repository on every call, a null declaration still yields null, and a parent that is not a module instance still has to be handled as it is today. Related code changes along with this, such as CompileInfo's EnumConstants now being reached through its Singleton. Any other call site of the repository still needs a look. A test should pin down that a known module path resolves the same slot declaration as before, and that an unknown path returns null.